The notch check (Modul08) and the Modul13 screw-connection check have no test that covers a passing design. The notch test uses a cross-section too weak for any screw, so no screw output is ever checked. The Modul13 test only prints the output variables to the console and asserts nothing.

For TORDETRO, the axial resistance of a notch reinforcement screw is computed from the wrong effective length. It should use only the length that reaches above the notch.

I want both modules tested against hand-calculated values for a case that passes and a case that fails, and the TORDETRO screw value corrected.

Today the Modul08 test builds a GL24h beam 12/20 notched to h_e = 15 with V_d = 20. By hand, max_R_d = 0.8/1.3 · 0.25 · 12 · 15 / 1.5 = 18.46 kN, which is below V_d. Every screw therefore ends with ImageIndex 1. The output step still runs for screw 0, so only section values such as k_v, max_R_d and F_t90d get checked, and nothing from the screw part of the check. The Modul13 test is worse: it dumps every output variable and the node image to the console and asserts nothing. That is a probe, not a test.

To reach the screw path in Modul08, the section has to hold. I make the input depend on h, with h_e = 0.75 h so the notch ratio stays at 0.75, and use h = 30. Then max_R_d = 27.69 kN ≥ 20, k_90 = 0.525 and R_d = 14.53. The screw has to carry F_t90d = 4.06 kN. I run it as TORDETRO with an ASSY VG 8x240, since the notch check rates that firm's screws. The screw reaches l_ef = 30 − 22.5 = 7.5 cm above the notch, which gives R_axd = 0.8/1.3 · 1.0 · 0.8 · 7.5 = 3.69 kN, so two screws are needed.

Working this through shows a bug. The TORDETRO branch under DIN1052:2008-12 passes CurSr.l_ef to get_R_ax_TORDETRO, not the reinforcement's own effective length in AK.SchraubenVerstaerkung.l_ef. The screw's generic l_ef does not describe the part above the notch, so I pass the notch value there. I keep the failing case as its own short test: h = 20, max_R_d = 18.46, and every screw at ImageIndex 1. I drop the k_90 and output asserts from it, because the passing test now covers those.

For the passing case I assert that the chosen screw has ImageIndex 0 before writing output. Otherwise the output checks could pass on a rejected screw, which is exactly what happened before. Formatting needs care. k_v shows as "0.52" although the hand value is 0.525, probably because the single value falls just under the midpoint. l_ef appears as "75", in mm. The screw text includes the count and article number.

In Modul13 I replace the console dump with asserts. I switch the section material from GL24h to C24 Nadelholz (Index 0, FKL_ID 1) so that the hand calculation I check against, with ρ_k = 350, applies. The by-hand values are M_d = 870 kNcm (8.70 kNm), R_hord = 3.70 kN per screw with R_axd = 5.17 kN, k_mod 0.8, one screw row at the starting spacing of 100 cm, and zul_w1 = 1.33. I also add a test where q = 20 kN/m overstresses even the rigid 12/36 section: 2.42 kN/cm² against f_md = 1.48. Every screw must then be rejected.

The tests should pin the chosen screw's node state, the key intermediate values (k_90 or M_d, l_ef, R_axd) and the formatted output strings, including the Sachbearbeiter fields. A wrong effective length or a silent rejection then fails right away, and not only when a printout is read.